The Tortevio phone price list breaks when a device has no matching grading test. When that happens it returns null, and it does so without recording why. We want those devices listed with zero or empty test values. Real failures should still return null, but they should be written to the log.

GetAllPhonePriceList_Tortevio builds each row from a join in which the grading-test side, g, can be missing. Today the code guards that side with _GradingTestType.Count == 0. That check only covers the case where the whole test list is empty. When the list has entries but none of them match a given device, g is null, and reading g.TestID throws. The bare catch (Exception) then swallows the error and returns null, leaving nothing to go on.

I'll test g == null for each of TestID, Test, TestSequenceID and PercentageDeduction, because that covers both the empty list and the no-match case. In the catch I'll capture ex and log the method name and message through logger.LogMessage at Error level. The method still returns null. The pricing calculators that consume this list also call FirstOrDefault on the pricing list and then dereference the result, so an empty or non-matching list would crash there too. They should return their result list early. Tests should pin down that an empty _listPricing passed to CalculatePricingByPassTestID and to the _Tortevio variant yields an empty array rather than an exception.